The incremental night-surcharge calculation in the time-entry code uses local variables misspelled "Surchange" instead of "Surcharge". One of them, nightSurchangeCoretime, differs from the assigned field nightSurchargeCoretime by a single letter, so the two are easy to confuse or mistype. The locals should be spelled correctly and named unambiguously, so the full-day figure, the figure without the newest entry, and the resulting difference can be told apart at a glance. Behaviour must not change.

In incremental mode the code calls UpdateNightSurchargedTimes twice. The first call covers worktimeEntriesUntilPreviousDay, which is every entry on the date except the last. The second covers the whole day. It then assigns nightSurchargeCoretime and nightSurchargeTime as the full-day figure minus the figure without the newest entry. The time locals are named consistently, nightSurchargeTimeUntilPreviousDay and nightSurchargeTimeComplete, but the coretime locals are misspelled as nightSurchangeCoretimeUntilPreviousDay and nightSurchangeCoretime. The second one is a near-homonym of the target nightSurchargeCoretime. Correcting only the spelling would make that local clash with, or shadow, the target name. So the full-day coretime local becomes nightSurchargeCoretimeComplete, which matches the existing nightSurchargeTimeComplete, and the other one just gets its spelling fixed.

This is a pure rename inside one method. The out parameters, the subtraction, and the order of the two calls stay the same, so the results must too. I should rebuild and run the existing tests for night surcharge in incremental mode to confirm nothing shifted. The Surchange spelling may also appear elsewhere in the project, and it is worth a search, but I'm confining this change to this block. No new test is strictly needed. If coverage is thin here, a useful one would pin down that adding a last entry to a day yields a coretime and surcharge time equal to the full-day figure minus the figure for the earlier entries.